In the email plug-in's settings control, the port field numericTextBoxPort is cast to Control every time the code sets its accessibility names, background image, font or name, hooks its TextChanged event, or focuses it during validation. These casts clutter the designer-style setup and the validation path and make the code harder to read and maintain. The wanted outcome is plain member access on the port field, with the control behaving exactly as it does now in the form.

Today numericTextBoxPort is reached through an explicit (Control) cast for AccessibleDescription, AccessibleName, BackgroundImage, Font and Name in the initialization block. The same cast appears where TextChanged is wired to OnChangedSettings and where Focus is called once the port value fails validation. Its own members, MaxValue, MinValue and Value, are already used without a cast. The casts probably exist only because the type was once not known to derive from Control. If it does derive from Control, the cast changes nothing and is just noise.

I plan to drop the cast and use the members directly. Before I do, I need to check that the numeric text box type does not declare its own Name, Font, BackgroundImage, accessibility properties, TextChanged event or Focus method with new. If it hides any of them, the call without the cast would bind to a different member, and a hidden TextChanged in particular could stop OnChangedSettings from firing. If nothing is hidden, member lookup reaches the inherited Control members and behavior is unchanged. I will keep the ApplyResources call and the order of the null assignments relative to it as they are, because the resources applied depend on that order.

Nothing else in the file needs to change, though I should look for other casts of this field elsewhere in the project. A test should confirm three things. Editing the port text still raises the settings-changed notification. A port above MaximumPortValue still moves focus to the port box and throws. The control still gets the name "numericTextBoxPort" after initialization.